Several data-access methods put a query result into a local DataTable variable and then return that variable on the next line. The extra temporary adds noise across the data-access layer. The wanted outcome is that these methods return the query result directly, with behaviour unchanged, so the code reads more cleanly and consistently.

In the attendance-details paging method, the code builds a paged SQL string through NoFunPage.GetPagingRownumberSQL. It runs that string with TSqlFactory.Query(DBName, tSQL) and takes Tables[0]. It stores the result in a local called dataTable and then returns it. The local is used nowhere else, so returning the expression directly is equivalent. Evaluation order is the same, and so are exceptions such as an empty Tables collection and the return type. The out Count from the paging helper is still computed and left unused, which I am not changing here.

The same store-then-return pattern appears in other data-access methods, and I'm making the same edit in each. One of those methods keeps its earlier table local, because it is needed for recordCount, and only its final temporary goes. No behaviour changes, so there is nothing new to test. Existing callers and tests of these methods should still pass, and the project should build without new warnings.